When the server's 40-byte connection reply arrives in the same receive as the first samples, the receiver drops those trailing bytes instead of parsing them as samples. Samples that follow the reply in one read should be processed, and a bad header among them should still end the connection.

Right now the receive callback handles a positive byte count in one of two ways. If controlflag is still false, it copies up to CONTROLSIZE minus controloffset bytes into the control buffer, advances controloffset and calls parsecontroldata. Only when controlflag is true does it call handlereceivebuffer(0, bytes). So in a receive where the control reply completes and sample data follows, everything past datalength is silently thrown away. The existing test even records this as expected behaviour. When TCP coalesces the reply with the first sample, the stream loses sync.

The fix: right after parsecontroldata, if controlflag is now set and datalength is less than bytes, I pass the rest to handlereceivebuffer starting at datalength. A false result goes through the same closecore, closehandle.Set and Return path the else branch uses. I assume handlereceivebuffer takes a start offset and an end or count of bytes, as the (0, bytes) call suggests, so (datalength, bytes) covers the tail; that still needs a check. The test should send the reply, a special sample and a header with an unknown marker in one send, then assert that connected fired, exactly one sample was counted, and the state goes to Disconnect.